The members of EnumOperandFieldType are being renamed across the solution, and the repeat-control code in this property class still uses the old upper-case TEXT spelling. It needs to follow the new member names so the project builds again, while the operand it registers keeps the same field type.

When a repeat control is present, this code creates a new OperandStruct. It registers the control's value through tagManager.AddNewSymbol at Constants.PRIMARY_LEVEL with EnumOperandFieldType.TEXT. It then sets the operand's EnumOperandFieldType to TEXT, sets its AllocationNumber to repeatControl, and adds it to symbolRefSource. The enum's members are being renamed. Elsewhere TAG, DEVICE, DECIMAL, NONE and SYMBOL become Tag, Device, Decimal, None and Symbol, and TEXT is likewise becoming Text. Once that happens, both references here stop compiling. The two have to change together, so that the symbol-table entry and the operand reference still agree on the type.

I could keep the old names as aliases inside the enum. That would leave two spellings for every value and postpone the cleanup, so I update the call sites directly. The renames are not all in one direction, though. Numeric becomes NUMERIC, and EnumDataTypes.Dec becomes DEC elsewhere. So I check each site against the enum as it is now, rather than assuming a single naming pattern. This is a pure renaming, and the underlying values probably stay the same, but that is worth confirming for anything serialized by name. A test should check that the solution compiles, and that adding a repeat control still produces a Text-typed symbol and operand with the control's value as its allocation number.